The form code has some cosmetic clutter that makes it harder to read and review. Several comments that explain how the re-entry and sync guard flags work are wrapped unevenly. One line runs well past its neighbours and the next one stops short. Some row heights in the additional-options table panel are written as `00` while the rows around them use `0`, which looks like a typo and makes a reader stop to check it. The wanted result is tidier comments and consistent literals, with the form's behaviour and the comment wording left exactly as they are.

This is a readability pass over the form code, and nothing in it should change what the form does at runtime. There are two kinds of noise to clear up. One is how some explanatory comments are wrapped. The other is the odd `00` literal used for several row heights.

The comments document the two guard flags. flag_notRefreshingLabels is false while GetValuesFromControlsAndRefreshLabels runs, so control events raised during that refresh do not start another one. flag_notSyncingFrontSliders is cleared while the front sliders are copied from the back ones, so colorSlider_strong_front_ValueChanged and its siblings skip their own recompute during the copy. These comments appear on updateView_recollect, inside the value-gathering code beside the checkBox_syncBfAndFf check, on colorSlider_strong_front_ValueChanged, and on GetValuesFromControlsAndRefreshLabels. The first line of several of them runs long and the next line is short, so the block looks ragged. I only want to move the line breaks and keep every word. These comments describe subtle re-entry rules, so a reworded sentence could quietly change what they say, and a reader who compares the comment with the code should find the same claims as before. For the same reason I leave the comment about the slider scaling (the "/ 100 = 0.25" arithmetic) alone.

The row heights are in the block that collapses tableLayoutPanel_additOptions. Each row gets SizeType.Absolute and a Height. Rows 3, 4, 7 and 9 are set to `00`, and rows 2, 5, 6, 8 and 10 are set to `0`. In C# a leading zero does not make a number octal, so `00` is just the integer zero and converts to the same float Height as `0`. Writing them all as `0` changes nothing at runtime. It only removes the question of whether some other value was meant there, such as a real height that lost a digit. I am not guessing at a different value. Collapsed rows should be zero, and every other row in the block already is.

I considered a larger cleanup, such as folding the repeated per-row assignments into a loop over the row indices. That would change the code's structure and make it harder to see that this is behaviour-neutral. It also risks changing which rows are touched if the indices are misread. A literal-only edit is easy to check by eye. For the comments, I also thought about wrapping everything strictly to one column width. But the file has no rule that I can confirm, and reflowing more than the uneven comments would grow the edit for little gain. So I only touch the blocks that read badly.

Nothing else needs to change. No identifiers, signatures or designer properties are touched, so no other code depends on this edit. I should still check that the comment blocks remain valid XML doc comments, each line starting with `///`, so documentation generation and IntelliSense still pick them up.

No test can observe this change, since runtime behaviour is the same. The useful check is that the project still builds without new warnings. The additional-options panel should still collapse as before when that code path runs. Toggling the sync checkbox and moving the back and front strength sliders should still give the same single recompute and redraw behaviour that the comments describe.